The configuration types are being renamed from the Dalrofen prefix to Promun. The parameter resolver and the audit record it returns now carry the Promun names. The site parameter audit service still refers to the old Dalrofen names, so it no longer lines up with the rest of the configuration layer. Update it so it uses the renamed resolver and audit types and keeps the same behaviour.

Today SiteParameterAuditService.AuditAsync reads the INCPARM rows through Dapper. It materializes them before the connection is disposed. It then passes only the label and value pairs, wrapped in an IncparmSnapshot, to DalrofenParameterResolver.Audit, and it returns a DalrofenParameterAudit. The resolver and audit record are moving to the Promun prefix, the same way DatabaseConfigurationService now uses PromunOptions. This service has to follow that move. Otherwise it references names that probably no longer exist.

The fix is a plain rename. The return type of AuditAsync and the static call become PromunParameterAudit and PromunParameterResolver.Audit. The Japanese doc comments that name these types change to match. The query, the cancellation handling and the snapshot construction stay exactly as they are. The namespace stays Telvonex.Dalrofen.Shared.Configuration, so I leave the namespace alone. I still need to check the callers of AuditAsync, since they see a new return type. A test should check that AuditAsync over known INCPARM rows gives the same audit result as before the rename.